The SwordKnight update loop stores its gravity in a local called `num`, and the same meaningless name shows up in several other entities. A reader can only learn what the value is from the comment above it. I want these locals to carry names that say what they hold, so enemy physics code reads on its own and is easier to tune. Behaviour must not change.

In SwordKnight.Update the local `num` starts at 800 and is halved when |Speed.Y| is within 30. It is then passed as the rate to Calc.Approach, which pulls Speed.Y toward 200 while the knight is off the ground. That makes it the gravity acceleration, so I'll rename it `gravity`. The same pattern appears in the Tumbleweed and in another entity's update, and I'll give those the same name so the idiom reads the same everywhere. I'm renaming rather than pulling it into a shared helper or a constant, because the values differ: Tumbleweed uses 100 and a cap of 80, so a shared constant would be wrong.

It's a pure rename. The dead→Idle forcing, the halving test and the MoveH/MoveV calls stay exactly as they are, and no other member in these classes is already named `gravity`. While I'm doing this I'll also rename other opaque locals in those files, such as `vector`, `num2`, `num3` and the `randomNextInt` parameter. Any test only needs to confirm that fall behaviour is unchanged.